When the current culture uses a comma as its decimal separator, a value such as "1.234,56" is taken to use a dot as the decimal separator, simply because it contains a dot, so it parses to the wrong number. The parser should recognise which character is the decimal separator and which is the thousands separator in mixed-format input. Values with only one of the two characters should keep parsing as they do today.

Right now the helper builds a NumberFormatInfo. When currentCultureSeparator is "," and value contains a '.' anywhere past index 0, it switches the separator to ".". It then sets only NumberDecimalSeparator, or CurrencyDecimalSeparator depending on separatorCultureType. The group separator keeps the invariant default, which is a comma. So "1.234,56" gets dot as decimal and comma as group, and that is wrong. The rule I want is that the decimal separator is whichever of '.' and ',' comes last. So I only switch to "." when the last dot appears after the last comma. For a value with no comma, LastIndexOf(',') is -1, so "1.5" still switches.

Setting only the decimal separator is not enough. If the decimal separator becomes ",", the group separator would still be ",", and that collides. So whenever I set the decimal separator I also set the group separator to the other character, for both the Number and Currency branches. Tests should cover "1.234,56" and "1,234.56" under a comma culture, plus "1.5" and "1,5" on their own.